The data-access base class contains small pieces of noise that trip analyzers and confuse readers. Three synchronous wrappers store the Task returned by their async counterpart in a local that is never read. The dispose path casts the transaction and connection to IDisposable before calling Dispose. The cleanup should remove these unused locals and redundant casts with no change in behaviour.

The synchronous wrappers LoadParametersFromObject, LoadSearchParameters and CreateParameterList each call their Async counterpart and assign the result to a local named t, typed Task or Task<Boolean>, that is never used. The comments beside them already explain why: the async methods contain no await, so all work and any exception happen before the call returns, and the Task does not matter. The unused local therefore only produces an unused-variable warning and suggests that something is meant to happen with t. I plan to call the async method as a plain statement. A discard assignment is the other option the code suggests, but the existing comments already state the intent, so the bare call is enough. An exception still propagates from inside the async body, because the call itself is unchanged. The Boolean result of CreateParameterListAsync was never read, so nothing depends on it.

In the dispose path, m_transaction and m_connection are probably SqlTransaction and SqlConnection, judging by the SqlCommand use elsewhere. Both expose a public Dispose, so the IDisposable cast does nothing. I intend to keep the null checks and the close-if-open step. Tests should confirm that the parameters are on the command after CreateParameterList, that an unused search value still throws from LoadSearchParameters, and that disposal still closes the connection.